When factory mode is switched off and the device is set up again, the factory panel stays in the device's tree and is never closed or disposed. Clearing and setting up the device again also leaves stale nodes under the device. Afterwards, the tree should show exactly the current panels.

Right now, `Setup` takes the `FactoryMode` child out of `Children` when factory mode is off, and does nothing else. Its `Node` stays under `device.Node`, and the panel is never closed or disposed. `Clear` does close and dispose every child and empties `Children`, but it leaves `Node.Nodes` alone. So the next `Setup` probably adds fresh nodes next to the old ones. I'll make the removal branch do what `Clear` already does for each child (`Close` via `IParameterPanel`, `Dispose` via `UserControl`), and also remove its tree node. `Clear` will empty `Node.Nodes`. I'm doing this in the LH7 device and in the CyvoNex device, which has the same pattern.

The test in this file creates a device with factory mode on and grabs the `FactoryMode` child. It then turns factory mode off and runs `Setup`. It should check two things: the panel reports `IsDisposed`, and the tree nodes under the device match `Children` in order. After `Clear` and another `Setup`, that same equality has to hold, so no leftover nodes remain.